The lobby's shop, reached from the top border's shop button, cannot be driven in the headless player. Its tabs, icon lists, item detail panel and the buy buttons of the cash, gold and resource panels are never built, so a script cannot browse the weapon, armor and item tabs or buy anything. The shop should work end to end there: buy weapons, armor and items for gold or cash, buy resources for cash, and offer a cash charge when cash runs short. Scripts also need to drag the shop's list by name, as "drag NAME DX DY".

The scene setup in Scenes already builds much of the lobby: the operation message's backing renderer, the sector info panel and the map. It leaves uiShop and its uiItemDetail bare. Their list fields (buttonTab, iconList, items, panelRow and the text rows, listWeaponIcon) stay empty. The buttonBuy lists on uiShopCash, uiShopGold and uiShopResource are never filled either. The shop scripts index into these lists, and their icon sprites pick a cell by index. So opening the shop or switching tabs probably fails on a missing element or cell.

I will fill the lists with the existing Parts helper, which creates the components by field name. The counts follow what the scripts index: five tabs and icon lists, three detail rows and three buy buttons. The test also taps buttonTab3 and buttonTab4. For the sprites I am adding a small Cells helper that pads a sprite's cells with nulls up to five entries. The cells probably only need to exist so that an index lands, and a picture is not needed. Several other links matter too. The detail needs uiShop pointed back at the shop. listBack needs a MeshRenderer, a zero position and a 300 by 600 scale so a drag on it hits something. The detail's texts go under the panels it shows and hides (required, equipped, owned, and the three rows). That way hiding a panel hides its texts, and the screen dump reports only what is visible.

Other changes go with this. The player gets "drag NAME DX DY", which drags from an object's screen point. AlphaAdManager logs when it has no ad to show. LobbyTests exposes ToLobby, Saved and After for a new shop test class. The tests should check several outcomes. Buying the Pistol+ and the Riot Armor each asks whether to equip it, and gold drops from 1000 to 700, then to 600. A resource buy moves textNaturalRes0 to 700 and cash from 20 to 5. When cash is short, the charge offer appears, and neither the unpaid charge nor the free offers change cash or gold.